In a 32-bit process, reading an integer feature's Value through the .NET wrapper only returns the low 32 bits, so large 64-bit values come back wrong. The getter should return the full 64-bit value in every process, the same as the setter already accepts.

Right now NODE_IntegerGetValue is declared with `ref IntPtr pValue`, and the Value getter hands it an IntPtr and then calls ToInt64. IntPtr is pointer-sized, so in a 64-bit process it spans the whole range. In a 32-bit process it holds only 32 bits, and the existing comment admits this. The setter already passes Int64 straight to NODE_IntegerSetValue, so the native getter is probably writing a 64-bit integer into a slot that is too small for it. I'll declare the parameter as `ref Int64` and read into an Int64 local. That also removes the ToInt64 conversion. Widening around IntPtr can't recover bits that were never stored, so that isn't an option.

Other IntPtr size parameters in the wrapper are a separate issue. Those are size_t-style lengths whose callers now pass the builder's real capacity, and they stay pointer-sized. A test should round-trip a value above Int32.MaxValue and a negative value through Value in an x86 build and check that the exact number comes back.